The UI tests answer modal dialogs only when each test lists, ahead of time, every dialog it expects and the reply to give. If a test leaves one out, or a change to the form makes an extra message box appear, nothing closes it. The run then stalls on an open dialog instead of failing cleanly. Tests should keep answering any modal dialog that opens, cancelling the ones no test has a reply for. Each test should only have to state the replies that matter to it, and every dialog should still be recorded for assertions.

Right now `Answer` takes a fixed list of replies and starts its own WinForms timer. Every 100 ms the timer scans `Application.OpenForms` for modal forms, records each one's `Text` in `dialogs` and applies the next reply. A string reply picks a folder through the dialog's private `owner` field and clicks the accept button. Any other reply sets `DialogResult` directly. Once `next` reaches `replies.Length`, the timer disposes itself. The helper is one-shot: it only answers as many dialogs as the caller predicted, and a test has to call it before the action that opens those dialogs.

This is fragile in several ways. A dialog nobody predicted is never answered, and `ShowDialog` blocks the test for good. Tests are also full of boilerplate such as `Answer(DialogResult.Cancel, DialogResult.No)` when all they want is for the dialogs to go away. In `OpenPathWithoutFolderWarnsAndDisables`, the reply after a folder choice has to be spelled out too. That test also calls `Answer` twice, which probably leaves two timers alive together if the first one has not used up its replies.

I want one answering timer per test, created in `SetUp` with the same 100 ms interval and disposed in `TearDown` before the form. Replies go into a `Queue<object>`, and `Answer` just enqueues them. The tick handler keeps the current behaviour for each modal form. When the queue is empty it falls back to `DialogResult.Cancel`, so no dialog can hang the run. I considered an alternative: keep the per-call timers and only add a Cancel fallback. That still depends on calling `Answer` before each action and still lets timers overlap. A single shared timer with a queue is simpler.

Cancel as the default has to match what the tests expect. `DialogResult.No` and `DialogResult.OK` are only ever given to message boxes whose follow-on behaviour in these tests probably doesn't depend on which button closed them. The startup path with a missing `nsmsgs.exe` opens a folder dialog and then a confirmation. There, cancelling the confirmation should end up on the same path that `No` took before, and I need to check that in `MainForm`'s handling. The same goes for the log-open error, the "infomation" box on double-click, and the open-path warning: closing them with Cancel instead of OK should change nothing afterwards. If any of them branches on OK, I have to keep an explicit reply in that test.

After the change, the only explicit reply left in `OpenPathWithoutFolderWarnsAndDisables` is the folder path. The confirmation that follows is cancelled by default, and the test then asserts that `mnuOpenPath` is enabled. So I need to check that the enablement comes from the folder selection and not from an OK on a later box. The other tests drop their `Answer` calls completely. Any dialog left unanswered between tests is prevented by `TearDown` disposing the timer and the form.

The assertions on `dialogs` stay as they are and now pin down the default behaviour. Exactly two dialogs when `nsmsgs.exe` is missing, with the second titled "インストールフォルダではありません。". A single "ログファイル オープンエラー" entry. Three dialogs for the open-path warning. A lone "infomation" entry. `mnuOpenLog` and `mnuOpenPath` end up disabled as before. Together these confirm that dialogs are recorded and cancelled, with no test having to list them.